The wheel carousel update in StoreRoot is harder to read than it should be. The loop uses names like posi2 and p2 even though the comments describe the same quantity as p, and it copies the group's local position into a temporary that is used only once. I would like this section tidied so the variable names match the comments and the offset calculation reads directly. The behaviour must not change: centring, wrap-around, depth swaps, the click sound, scaling and lift should all work exactly as they do now.

This section reads wheelsGroup.transform.localPosition into in_position2, and only its x is used. It negates that x, takes it modulo wheels.Length * item_width2, and uses two while loops to shift the result into [-trans_width, N*item_width2 - trans_width). Each wheel then gets a distance posi2 from its slot and a weight p2 from InverseLerp(trans_width, 0, posi2). When p2 > 0 for a wheel other than show_wheel_num, that wheel becomes the selected item, which triggers the depth swap and the rest of the change handling. p2 also sets the wheel's scale and its y lift. The comments already call this weight p, so the code and its explanation disagree. Why the names carry a "2" suffix is unclear.

I am renaming posi2 and p2 to posi and p, and reading localPosition.x inline in the offset expression. The result is the same expression with the same float arithmetic. I am leaving item_width2 and offset2 alone to keep the change small. They are used beyond the loop body, and renaming them would touch more lines for little gain. Before I introduce p and posi, I still need to check that no other variable in the enclosing method already uses those names, because C# rejects a local that shadows another local in an enclosing scope. Everything else stays as it is: trans_width, the wrap loops, the show_wheel_num check and the depth values.

Since this is meant to be purely cosmetic, a test should lock in the current numbers from the comments. With 10 items and a group x of 100, the offset should come out as 1160 and item 9 should become centred. A wheel 25 units off centre should get scale 0.95 and y 10. In the 26-unit gap between zones, show_wheel_num should stay unchanged.